The weather controller's rain and snow setup keeps asking each effect object for its own `.gameObject`, both in `Start` and in the methods that switch between the two rain variants and the two snow variants. This makes a simple lookup look like a component-to-object conversion and clutters code we touch often. I want these places to use the stored rain and snow objects directly. Behaviour must stay exactly the same: the same current object, collider plane and streak particle system are picked for each index.

In `Start`, `currentSnow` and `currentRain` are assigned from `neve[indexSnow].gameObject` and `pioggia[indexRain].gameObject`. The rain and snow particle systems are then found through `currentRain.gameObject.transform` and `currentSnow.gameObject.transform`. The same pattern repeats in the two toggle routines, where `indexRain` or `indexSnow` flips between 0 and 1 and the current object, the plane and the particle system are looked up again. The `CurrentRain` and `CurrentSnow` properties return `GameObject`, so those fields are `GameObject`s. Calling `.gameObject` on one only returns the same object. The elements of `neve` and `pioggia` are probably `GameObject`s too, because the plain assignment has to compile for this cleanup to work. I will check their declarations before relying on that.

The fix is to drop the extra `.gameObject` and use `currentRain.transform` and `currentSnow.transform` directly, matching how `snowPlane` and `rainPlane` are already found. I am leaving the child names "Collider_PlaneTransform" and "PS_RainStreak" as they are. Both rain and snow still look up "PS_RainStreak", the deprecated `FindChild` calls stay, and so do the odd self-assigning ternaries in the toggles. Changing any of those would be a behaviour change or a separate cleanup, not part of this one.

Edge cases: if an array element were null, the old code would fail on `.gameObject`. The new code stores null and fails at the next `.transform` access in the same method. So a missing entry still errors right away, with no silent difference. Nothing outside this file should need to change. A test, or a quick check in the editor, should confirm that after `Start` and after each toggle, `CurrentRain` and `CurrentSnow` are the expected array entries for the current index, and that `rain` and `snow` are those entries' "PS_RainStreak" particle systems.